In the backup response handler, the deserialized Ack_DataBackup is held in a variable called restore_Data. That name makes the backup path read like the restore path and invites confusion when the two are maintained side by side. The name should say it is backup data, with behaviour unchanged.

In NetWorkManager, the callback for the data-backup request hides the loading indicator and deserializes resJson into an Ack_DataBackup. It then checks success and, if the current popup is not Shop, SpecialItem or LevelFailChange, goes on to show its result. The local holding that response is named restore_Data, probably copied from the restore handler. So anyone reading it has to stop and work out which operation this branch is for. I will rename it to backup_Data so it matches the type and the request. I will not restructure anything or share code with the restore handler. A pure rename keeps the risk at zero.

The variable is local to this block. The only other use I can see is the success check, though I still need to look through the rest of the block before changing it. Nothing outside the block depends on the name. A sibling cleanup in WorldMapUI makes the same kind of naming fix, renaming missiontime to cooltime. No new test is needed: the backup success flow should behave exactly as before.